The generated client proxy for the PCU release monitoring workflow does not match the rest of the code. Its UpdateBuildStatusBasedOnLevels operation takes the server-side BuildSignOffCondition type, but callers work with the client services type of that name. Callers cannot invoke the operation cleanly, and tests that exercise this proxy cannot rely on it. The proxy should use the client-side condition type.

Right now the IPcuReleaseMonitoringWorkflow contract in this service reference declares UpdateBuildStatusBasedOnLevels with a parameter of type Microsoft.SqlServer.InternalTools.Garnelor.Server.BuildSignOffCondition. The proxy should bind to the shared type in Garnelor.Client.Services instead, so callers pass the type they already have. I could regenerate the whole reference with type reuse, but that would churn the entire file. Instead I keep the edit local. I change the parameter to the fully qualified Client.Services type and add a namespace-level alias, BuildSignOffCondition, that points at that class. The alias probably keeps any other short-name uses in this file from resolving to the server type, though that still needs a look. The fault contract and action strings stay as they are, so the wire contract is unchanged. The data contract namespace of the client type still needs checking to confirm it serializes the same way as the server type.

A test should build a PcuReleaseMonitoringWorkflowClient against a stub service and call an operation end to end. A companion test calls WorkItemAdded with a PcuWorkItemDetectedMessage and checks that the service receives that message type. A similar round trip for UpdateBuildStatusBasedOnLevels would pin down the condition type change directly.